When an employee is edited in the master form and the edit changes a value that the browser list is sorted on, saving can act on the wrong record. Once the edit ends, the row moves within the sorted list, and validation or the post-save work (mutation, synchronization) can then pick up whatever employee now sits at that list position. Saving should always validate and update exactly the employee being edited, wherever that row ends up in the list.

Right now ValidateRecord and UpdateRecord both find the employee by taking dvAllRecords[pBindingPosition].Row. UpdateRecord first calls EndEdit on the DataRowView at that position and only then reads the row at the same index. dvAllRecords is the sorted view behind the browser, so committing the edit can re-sort it. The index then points at a different row, and BlankToNull, GetCurrentMutation and CheckAndSynchronize run against the wrong employee. ValidateRecord relies on the same index and is probably fragile in the same way whenever the view shifts.

The form already keeps the loaded employee in CurrentEmployee, which is set when a record is loaded, added or copied. That reference does not move when the view re-sorts. I'll add a small private helper that returns CurrentEmployee and falls back to the row at the binding position only when nothing is loaded. Both methods will use it. In UpdateRecord I take the row first and then call EndEdit on the row itself, so the index is never read after a re-sort. I'm keeping the position fallback instead of removing it, because there may be paths where CurrentEmployee is null. I still need to check whether it can be stale, for example after a delete or a navigation that doesn't reset it.

A test should edit an employee's sort field, such as LastName, so the row moves in the sorted view. It should then call UpdateRecord and check that the mutation and synchronization use that employee's ID and number, not those of its new neighbour. ValidateRecord should also report errors for the edited row after such a move.